Tapping a locked unique weapon such as Tesla or Laser in the weapon menu does nothing today. These weapons need parts, so they cannot be bought with coins, and the unique weapon panel exists but is empty. Tapping such a weapon should open the panel. It should show the weapon's name, how many of each part it needs and how many the player owns. The player should be able to assemble the weapon once they have enough parts. Assembly runs on a timer, keeps going across a restart, and unlocks the weapon when the timer ends. A "get it now" option should pay diamonds instead, but only while the player is connected to the server. Without this, unique weapons cannot be obtained at all.

Right now `WeaponMenuItemClickedHandler` in `MainMenuScript` lumps `info.requiresParts` together with "too few coins" and simply returns, so a part-based weapon is a dead end. `UniqueWeaponPanel` already has its fields (part buttons, sprites, need/own texts, assemble, speed-up and get-it-now buttons), but `Awake`, `Start`, `OnDestroy`, `UpdateUniqueWeaponPanel`, `OpenUniqueWeaponPanel` and `CloseUniqueWeaponPanel` are empty bodies. The model side already exposes what I need: `doneAssemblingDelegate`, `updateAssembleTimerDelegate`, `GetCollectWeaponNowCost`, part counts on `WeaponPartInfo` and `isAssembling`/`assembleStartTime` on `WeaponInfo`.

The menu should split the two cases. Weapons that need parts open the panel, which `MainMenuScript` holds as a serialized reference. Locked coin weapons keep the existing coin check.

Inside the panel, `Awake` hides the panel. `Start` wires the buttons and subscribes to assembly, part-count and language events, and `OnDestroy` unsubscribes them so a destroyed panel does not leak handlers into the static `weaponPartCountChangedDelegate`. `UpdateUniqueWeaponPanel` fills each of the `WEAPON_PARTS_PER_WEAPON` slots from the model. It toggles the assembling bar against the requirement block, and it enables the assemble button only when every part count is met.

I drive the timer from `assembleStartTime` rather than a countdown held in memory. That way a restart resumes the assembly and the remaining time stays correct, and the model's per-step timer delegate can refresh the text and bar. The alternative would be a panel-local timer, but it would die with the scene.

Edge cases. The assemble button must not fire without parts. The part-count delegate should refresh the own counts while the panel is open. Assembly consumes the parts. "Get it now" has to refuse when the player is offline, probably by raising an alert instead of charging. Its price is the full assemble time converted at `speedUpCostDiamondRatio`, scaled by `getUniqueWeaponNowSpeedUpCostRatio`, plus each part's count times its `costDiamond`. I believe `GetCollectWeaponNowCost` computes that price, but I still need to check it against the formula. After a successful purchase the panel should go away. Save data for `assembleStartTime`/`isAssembling` needs a look, so I can be sure it persists across a restart.

The test should cover the full flow. It opens Tesla and checks the name and the need of 2 against the own of 0, and confirms a press on assemble is rejected. It then adds parts, assembles, and checks the Coil count drops to 0. Shifting the start time back 60 seconds should show "00:59:00" and a non-zero bar. After a restart the weapon should still be assembling and locked. Pushing the start time past `assembleTime` should fire the done delegate exactly once and unlock Tesla. Finally it checks the Laser get-it-now price text. Pressing get-it-now offline should show the alert and leave Laser locked. Pressing it online should unlock Laser, spend all the diamonds and close the panel.